A player's walking speed doesn't follow the team they pick in the lobby. Cops should walk at 4.5 and robbers at 3. Today the speed is set once, before the team is chosen, so picking a team later doesn't change how fast the player moves.

The joystick controller reads CRPlayer's m_Playertype once at setup and multiplies moveSpeed by 1.5 for a cop, giving 4.5 from a base of 3. The team is chosen later, in the lobby, so that read can see the wrong type, and nothing updates the speed afterward. I could re-run the setup logic from the lobby code, but that couples the lobby to the controller. I'll have Update compare its cached m_PlayerType with CRPlayer's type each frame. When they differ, it assigns the absolute speed: 4.5 for a cop, 3 otherwise. I use an assignment rather than multiplying, so switching teams twice doesn't compound the speed.

One edge case still needs a look: if a sprint is active when the type changes, this overwrites the sprinting speed. The test should enter the lobby, pick each team, position the player, and push the stick forward for one second. It should then check the distance walked against 4.5 and 3.